The rectangle-outline geometry code in the Cad markup controls builds its four edges with local variables named seg1 through seg4. The names are terse and hide what each object is. Readers should be able to see at a glance that each one is a line segment. This is a readability-only cleanup, and the drawn geometry must stay exactly the same.

The figure starts at StartPoint. It then gets four LineSegment objects, pointing in turn to LeftBottomPoint, EndPoint, TopRightPoint and back to StartPoint, and that closes the outline the comment describes. Each segment sits in a local named seg1 to seg4. The short "seg" prefix is vague next to the PathGeometry and figure names around it, so I want names that say these are line segments. I'm going with lineSegment1 to lineSegment4 and keeping the numbers, because the order of the segments matters to the path.

I'm only renaming locals. The construction order, the assigned points and the Segments.Add calls stay as they are. I don't want to fold this into a loop or a point array: that would change the structure and make the review harder for no gain. The names are local to this block, so nothing else needs updating, though I'll check that no other lineSegment variable in the same scope clashes. Existing rendering checks should still pass. A test could confirm that the figure still holds four segments ending at StartPoint.